In the Text property setter, the local flag named notAllowedToBeEmpty misdescribes what it holds. It is really true when a non-empty text is being cleared. The name should say that, so readers stop taking it as an emptiness rule for the field. Behaviour must not change.

The setter computes its flag before base.Text is assigned. The flag is true when the incoming value is null or empty and the current base.Text is non-empty. After the assignment, if deltaField or lookup is set, OnValidating runs with a non-cancelled CancelEventArgs. That happens either when the new value is non-empty or when the flag is true. The comment above the flag already describes this as "a non-empty text is being cleared". The name notAllowedToBeEmpty suggests a rule about whether the field may be empty, which the expression never checks. Renaming it to clearingFilledText brings the name in line with the comment and the condition.

This is a local rename only. The expression, the call site and the validation path stay the same, so no callers or other members need to change. Matching renames of unclear local names are being made elsewhere at the same time, such as min1 to hourFraction and lkuP to cached. Existing tests, if there are any, should still show three things when deltaField or lookup is set. Setting non-empty text validates. Clearing a filled field validates. Setting empty text on an already-empty field does not.